The game scripts and tests still use the old shortcut component properties like `renderer` and `rigidbody` on GameObjects and MonoBehaviours. Newer Unity API versions drop these shortcuts, so the code no longer builds. Everything should compile and behave as it does now.

The sky test in this file reads the skybox tint alpha through `sky.renderer.material`, and the gameplay scripts do the same kind of thing. SkyboxFade, CloudFade and AnimateUV read and write materials via `renderer`, VelocityLimiter and Bounce use `rigidbody`, and the test helpers do too. Once the shortcut properties are gone, every one of those calls breaks. The direct replacement is `GetComponent<Renderer>()` and `GetComponent<Rigidbody>()`. I'm not adding cached fields in this pass. VelocityLimiter already caches its body in Start, and Cloud stores its renderer in the constructor, so only the source expression changes there. Keeping the rest as plain lookups makes this a mechanical swap with the same meaning.

The remaining call sites across the project still need a check so that no shortcut use is left anywhere. No new tests are needed. The existing ones already cover the behaviour: the sky tint alpha tracking peak / 950, clouds getting their own faded material, and bounce velocities. They should pass unchanged once the code compiles again.